The FGTS test class, and the other test classes in the suite, carry tags like "J23", "J49" or "J67" in their summaries and in the comments above each test. These tags point to an outside numbering scheme that no reader of the code can look up, so they add noise and suggest meaning that isn't there. Where a tag is the whole comment, it says nothing at all. The tags should go from the test comments and summaries across the suite. Every descriptive sentence should stay, reading naturally on its own. Test behaviour must stay the same.

In the FGTS test class, the summary lists what the class covers and follows each item with a tag: the local calculation from withdrawal periods (J49), the J17 / Peak / QiTech payloads and replies (J50, J51), the bridge's FGTS paths (J67), and BoPropostaFgtsWorkflow (J23-J26). Above many tests there is a comment that is only a tag, such as "// J49", "// J50", "// J23" or "// J26". Other tests have a tag with a description after it, like "J49: the employer limits, the requested amount…". The private helper NovaProposta has an XML summary that opens with "J24:". The other test files show the same habit, for example J56/J57 in the BPO simulation tests and J17–J30 in the proposal workflow tests.

The tags tell a reader nothing about the code. Inside the project they read like references to some external plan, and anyone who can't decode them has to skip past them. Worse, "J17" appears as a tag in the proposal workflow tests and also as a real partner name in this file, in SimulacaoFGTS_PedidoJ17RebateTCEPeak and in "the J17 and Peak replies". The tag use makes those real references harder to read. So the fix is to remove the tags and keep the descriptions.

I sort the comments into three kinds. A comment that is only a tag gets deleted, since the test method name already says what the test does. A comment of the form "Jnn: text" loses the tag and its colon, and the first letter of the remaining text is capitalised: "The employer limits…", "What the bridge itself refuses…", "The phase of the user…". The batch comment "J23 batch with no term chosen" has no colon, so it becomes "Batch with no term chosen". In the class summary the parenthesised tags go and the sentence structure stays. I keep "J17 / Peak / QiTech" because there J17 names a partner, not a tag.

The tempting shortcut is a blind search for "J" followed by digits, but that would hit partner names. The same partner name also appears in string literals in the other test files, such as "ORIG-J17". Each hit has to be judged in context: only tag uses go, and any J17 in a method name, a literal or a sentence about the J17 engine stays. I also leave Maria's details in the batch comment untouched, along with the 1.8 % rate and the Função reference, since those describe what the test expects.

The same cleanup has to happen in the sibling test files, following the same rules. In the BPO simulation tests, the class summary drops its J56/J57 references, the bare tag comments are deleted, and the rest are reworded. In the proposal workflow tests, "J30 (BoPropostaWorkflow.IncluirPropostaConsignado)" becomes just the method reference, and the bare J17–J29 comments are deleted. Other test files not covered here probably carry the same tags too, and a suite-wide search is needed to catch those.

Nothing executable changes: no attributes, method names, assertions or helpers. So the check is that the suite still compiles and the same tests are discovered and pass as before. A final search for tag-style J numbers should find none left in comments, while the real J17 references remain.